An unlock block whose price is not a whole number, such as 4.5 gold, does not finish reliably. After the whole-unit payments, the remainder below 1 needs to be paid too. Once the block is bought, it should announce the new block exactly once, no matter how many more frames pass.

With the reduce flag on, the unlock block takes gold from Money over successive ticks. I think the reduction step moves in whole units, so with 4.5 it likely takes 4 and then either stalls on the 0.5 or lets later ticks fire AddBlock again after the price reaches zero. I still need to check UnlockBlock's update path before deciding where to guard. The behaviour I want: the last step takes what is left as a full unit (4, then 1, so 10 gold leaves 5), then the block stops reducing and raises AddBlock once.

The test should fix both outcomes in one assert. It binds a counter to eEventType.AddBlock and keeps the binding in _bound so teardown can release it. It sets the "sound" pref, builds the block through EngineHost.CreateRoot, and calls SetInitTextNum(4.5f) and SetReduceFlag(true). It gives 10 gold, runs 0.2 seconds, and destroys the block before checking. Expected result: gold 5 and one open.